The list of members offered from sy_acr_mem with acr_id '1b8bcdd101823723' and mem_value1 'true' still shows entries that were already picked. Entries already in aflist should not be offered again, so that a user cannot add the same member twice.

The query builds its list from sy_acr_mem with acr_id '1b8bcdd101823723' and mem_value1 = 'true'. When aflist is not empty, it appends "mem_value1 not in (aflist)". That exclusion tests the wrong column. Every row left by the first condition has mem_value1 'true', so the clause never compares the ids in aflist to anything useful, and already chosen members are never dropped. Since the selected columns are mem_id and mem_name, aflist most likely holds mem_ids, so the clause should be "mem_id not in (...)". The ordering and the empty-aflist branch stay as they are. How aflist is built and quoted still needs a look. Its trailing comma is trimmed, but I should confirm each value is a quoted mem_id.

Separately, the private dsReport field looks unused now that another part of ReportWizard keeps its data in ViewState-backed properties. I am dropping it, but I still need to check that nothing in this file refers to it. A test should set aflist to one known mem_id and confirm that id is missing from the result. It should also confirm that an empty aflist returns the full list.